The test helper that builds catalogue entries always sets the dock button title to the entry's UID. Because of that, no test can check that a package title containing non-ASCII characters, such as accents or umlauts, survives the catalogue round trip. I want tests to be able to set the title and then assert it on the package.

The test client's App method writes the icons and the package file to the store. It returns an anonymous catalogue entry whose DockButtonTitle is always the UID. A lookup test that wants to show that a title like "Café Ünïcode" comes through GetPackageInfo as package.Title has no way to choose that title. I'll add an optional title parameter at the end that defaults to null, and fall back to the UID when it is null. That way every existing caller, positional or named, keeps the same entry. I considered a separate helper or building the entry inline in the test, but either one would repeat the file and icon setup.

The lookup test then passes the title by name and checks package.Title. That pins down both that the title field maps through and that the non-ASCII characters are not mangled when the catalogue is written and read. I probably need to look at how the catalogue JSON is encoded and decoded to be sure about that.